The shim class for ObjectBase in the evrilix.Reporting.Dom.Fakes namespace no longer fits the library it fakes. The property value types PropertyAnimation, PropertyBookmark, PropertyRect and PropertyXhtmlAnimation now belong to evrilix.Reporting.Dom, but the shims still refer to them under evrilix.Reporting. The result is that the shim assembly either fails to build or binds the wrong types, and tests cannot detour these getters. The shims for the Animation, Bookmark, IndexBookmark, Position and XhtmlAnimation getters need to refer to the types where they now live, for both single instances and AllInstances, so that tests can fake them again.

The ObjectBase shim exposes a setter for each getter it can detour. In the per-instance form, a setter such as AnimationGet takes a Func that returns the property type. It uncurrifies that Func into the (ObjectBase) form the runtime calls and passes it to ShimRuntime.SetShimPublicInstance. It also passes this.Instance, the getter name, the return type and an empty Type array. The AllInstances form works the same way, except that the delegate already takes ObjectBase as its first argument and the instance passed is null. Either way, the return type is used both in the delegate's generic signature and in the typeof that the runtime matches against the real getter.

The cause of the breakage is that PropertyAnimation, PropertyBookmark, PropertyRect and PropertyXhtmlAnimation now live in evrilix.Reporting.Dom. The shim still names them as evrilix.Reporting.*. If those names no longer exist, the file does not compile. If something stale still answers to them, the typeof passed as the return type will not match the real get_Animation or the other getters. The code comment says plainly that no method is found when the return type does not match exactly. The other shim files are going through the same relocation for the same reason: CollectionLayers, LlFindAndReplaceOptions, ReportParameterValueType and the DataProviders handler type are all moving to their new namespaces.

My fix is to change each fully qualified name to evrilix.Reporting.Dom.*. I considered two shortcuts that the file's location suggests. One is to drop the qualifier, because the file already sits in evrilix.Reporting.Dom.Fakes and the short name would probably resolve. The other is to add a using directive. I prefer the explicit full names. They keep the style of the rest of the file, and they rule out a short name quietly resolving to some other type with the same name in another namespace.

Each setter has to change in three places at once: the property's declared Func type, the Uncurrify generic argument in the per-instance case, and the typeof return type passed to the runtime. If I update the Func but miss the typeof, the code still compiles, but the shim silently fails to bind. I need to go through this for Animation, Bookmark, IndexBookmark, Position and XhtmlAnimation in both the instance class and AllInstances. I must leave the getter name strings, the ShimMethodAttribute values and the empty parameter arrays untouched, because the getters' names and arities have not changed.

Other members of this file may return types that also moved. I still need to check the parts I am not editing to make sure no other evrilix.Reporting.* reference is left that should now point to Dom. The same check applies to other shim files that mention these four property types. Test code that builds these delegates with the old namespace will also need its references updated.

For testing, for each of the five getters and each shim form, I would install a delegate that returns a sentinel value, read the property, and assert that the sentinel comes back. With an instance shim, a second ObjectBase should be unaffected. With AllInstances, every object should return the sentinel. A test that only compiles is not enough, because a mismatched return type breaks only at binding time.